The database helper tests build their fixtures and queries with values written straight into the SQL text. Seed rows go in through a single multi-row INSERT with quoted string literals. Lookups filter on hard-coded id numbers. The missing-table checks insert a literal value. The tests should work through parameters or through predicates that carry no inline data values, as the rest of the suite already does with its parameterized commands. They must still check the same behaviour: error on a missing table, results appended into a given DataSet, one table per command, and rollback of a failed transaction.

Right now `CreateTable` drops and recreates the table, then seeds it in the same command string with `INSERT ... VALUES ('a'), ('b'), (NULL)`. Those quoted literals sit directly in the SQL. The query test then reaches rows by fixed id numbers, with `WHERE id = 1` for the first DataSet fill and `WHERE id = 3` for the first command of the per-command DataSet. The statement and transaction tests force a failure with `INSERT INTO t_missing VALUES (1)`. Only the test-local `Command(sql, name, value)` helper builds statements the intended way, with the value bound as a parameter. The goal is that fixtures and queries carry no inline data values. The wider project probably expects this of SQL handed to the db helper, though I still need to confirm what the related changes expect.

For seeding, I keep the DDL, the DROP and the CREATE, in one plain `NpgsqlCommand`. I then loop over "a", "b" and null, issuing one parameterized INSERT per row through `Command`. Doing the rows one at a time keeps them in a fixed order, so the serial ids still come out as 1, 2 and 3, which the assertions depend on. The null entry matters: it has to reach the database as a SQL NULL and not as an empty string. I should check that `Command` maps a null value to `DBNull` or otherwise lets Npgsql send NULL. If it does not, the third row changes, and the `IS NULL` lookup breaks.

For the queries, I could parameterize the id too, but a plain predicate that needs no value is simpler. `ORDER BY id LIMIT 1` still picks the row with id 1, so appending the "a" lookup into the same "first" table still gives ids 1 and 1. The null row is the one with id 3, so `WHERE name IS NULL` returns exactly that row. The per-command DataSet should still come back as tables holding 3 and then 1. The assertions themselves stay as they are.

For the missing-table failures, `DELETE FROM t_missing` fails for the same reason the INSERT did, because the relation does not exist. It still raises `PostgresException` in `ExecuteNonQuery` and still makes the second command in `ExecuteTransactions` fail. That failure is what should roll back the preceding `DELETE FROM t_transaction`, leaving a count of 3. Using a statement with no value list means the test only exercises the missing-table error.

What the tests must keep pinning down: a missing table throws `PostgresException` from both `GetDataTable` and `ExecuteNonQuery`. A `GetDataSet` call given an existing DataSet returns that same instance and appends into the named table. Separate commands produce separate tables in order. A failing command inside `ExecuteTransactions` leaves earlier work in the batch undone. The seeded ids should stay 1, 2 and 3 so the existing expectations remain meaningful.